Smelters lose the ores in their input inventory across a save and reload. A smelter that is holding resources when the world is saved comes back empty after the save file is loaded. The smelter's contents should survive a full round trip (save every machine, write the file, read it back, load every machine), because players otherwise lose materials every session.

Right now SmelterDefinition.SaveStateData overrides the base implementation and writes only smelter-specific extra data: the target resource type and target recipe id in ExtraSmelterSaveData. It never calls base.SaveStateData. The generic inventory data that the base definition probably fills in is therefore never written for smelters. The fix is to call the base first and then add the smelter extras. Reimplementing inventory serialization inside the smelter would duplicate logic and drift from the other machines.

There is a second problem on the load side. LoadFileDataFromAbsolutePath parses the file contents with JsonUtility, but I expect that mismatches how BlockingSave writes the file. Probably it can't rebuild the nested building data. Decoding through MessagePackSerializer, converting from the JSON string, should keep the reader consistent with what was written.

The test should go end to end, not just call LoadStateData directly. It registers one iron ore resource and a smelter with storage UI enabled, builds the smelter, and adds 5 ore. Then it runs SaveAll into a SaveState, writes the file to a temp path, reads it back, and deletes the file. Before loading, it removes the 5 ore from the live instance so that a passing load really restores the count and isn't just leftover state. It also points the loaded building's machineRef at the live machine, then calls LoadAll and asserts the count is 5 again. Last, it resets SaveState.resDictionary so the static state doesn't leak into other tests.